On the BASV0412 screen, with the status (prc-v0412) and supplement (etan-v0412) options turned on, pressing F5 or F6 repeatedly moves the baseLabel6 label further right each time. For a new user the screen layout should stay exactly as it first opened, however often F5 and F6 are pressed. Column widths already behave this way; the label does not, and it drifts off its proper place.

In the logic class, the column-width adjustment is guarded by listWidthSet so that it runs only once per screen. The label-position branch does not check that flag. In the else branch it adds 485 to baseLabel6's Left every time it runs. That code probably runs on each F5/F6 refresh, so the label keeps shifting. The simplest fix that matches the existing pattern is to guard the shift with the same listWidthSet flag and update that flag's comment to say it covers label position too. I prefer this over storing the original Left and resetting it, because the flag already means "adjusted once for this screen". I still need to check that listWidthSet is actually set to true on the path where the label branch runs. If it is not, the guard changes nothing.

The existing test opens the form with no saved column-size file and presses F5 ten times and F6 three times. It checks that no modal appears and that the widths are unchanged. I'll extend it to capture baseLabel6.Left together with the two column widths, and rename the test to describe the whole layout.